The advanced order entry no longer fits the trading code around it. It leans on things this project does not offer: a PROTECTION trading position type, a back arrow on the host panel, an account state taken from the session, a leverage lookup keyed by lot, and a separate feature switch for the "received by" parameter. The entry needs to build again and behave sensibly. Leverages should follow the order's product type, the received-by field should appear only for dealer admins, and tradability without an account should follow the terminal's read-only mode.

Right now several members of the entry reach for APIs that probably no longer line up with the rest of the code. `IsSelectedSymbolStandard` checks `TradingPositionType.PROTECTION`, but the trading position types here have no such member. Its own doc comment admits the name is misleading, since it returns true only for PROTECTION symbols. `IsHostedInVisibleTab` asks `AdvancedControlPanel.GetArrowBack().Visible`. The account-tradable getter falls back to `AppSession().GetAccountState()`. `AvailableLeverages` passes `OrderEntryState.GetLot()` to `RiskPlan.GetLeverages`. The received-by parameter is gated on `OrderFeatures.IsReceivedByEnabled()`. I need to check each of these against what the project actually provides and rewrite the ones that don't resolve.

I want to fix each member against the real behaviour it models, not stub it out. I will move `IsSelectedSymbolStandard` out of this file into a partial alongside the account-state and risk-check helpers. With no PROTECTION kind to exclude, every selected symbol counts as standard, and it is false only when there is no symbol. That flips the old meaning, so the leverage and validation paths that read it will now treat all symbols as standard. Those call sites still need a look.

The host panel has no back arrow. What actually takes width from the layout is its vertical scroll bar, so `IsHostedInVisibleTab` will check `VerticalBar?.Visible == true`. The null-conditional covers a panel whose bar is not created yet. The parent-chain null checks stay as they are. I will reword the doc comment so the name's meaning is clear.

For tradability, `tradingAccountState` is null when no account is selected. The fallback becomes `!Utils.IsTradingLocked()`, which means the entry is tradable unless the terminal is read-only. The account-backed state already combines the account's trade status with that same lock, so the two paths agree. For leverages, `RiskPlan.GetLeverages` takes a product type here, as the scalper's leverage helper also shows. I will pass `OrderEntryState.GetProductType()` and update the summary. The "fetched on every read" warning stays valid. The received-by gate becomes `ReceivedByOptions.IsDealerAdmin()`, which I qualify with `global::` to avoid clashing with the namespace. Everything else in that block, including the unchecked int-to-enum cast, stays the same.

Tests should pin down a few things. `AvailableLeverages` should match `RiskPlan.GetLeverages` for the builder's product type. `IsHostedInVisibleTab` should be false when there is no parent or grandparent, false when the bar is hidden, and true when it is visible. With no account, tradability should equal the negation of `IsTradingLocked`, and with an account it should require allowed trading status. The received-by value should be null whenever the user is not a dealer admin. `IsSelectedSymbolStandard` should be false only without a symbol.